In the GrossPayroll enumeration, the all-caps members ONBOARDDAYS, OVERTIMEHOURS and TRAVELDAYS have hard-coded numbers 8, 9 and 10. They carry no display name or key value. They should match their properly named counterparts, so lookups by key or name resolve the same way whichever spelling callers use.

Right now ONBOARDDAYS, OVERTIMEHOURS and TRAVELDAYS have plain integer values 8, 9 and 10 and no EnumValueData attribute. The enum evidently also has members OnboardDays, OvertimeHours and TravelDays, which I am about to alias. Those probably carry the real data-bound values. So the capitalised duplicates either collide with unrelated members or hold values nothing in the data layer recognises. I could delete the duplicates, but existing callers probably still reference them. Instead I will make each one an alias of its proper counterpart. I will also decorate each with the same Name/KeyValue pair: "Onboard Days"/WAGI00000028, "Overtime Hours"/VSHP00000043 and "Travel Days"/WAGI00000031. The Accounts and Purchasing enums get the same treatment (Failed = Fail, EURO = EUR, FixedAssets = Spares, Service = Services).

One edge case is that aliased members share an underlying value. Enum.ToString and reverse lookups may therefore return either name, so any code that switches on both or serialises by name needs a look. The KeyValue strings on the aliases must match the ones on the counterparts exactly. Tests should assert that each alias equals its counterpart numerically. They should also check that the attribute-based key lookup returns the expected KeyValue for both spellings.